When several brokers are configured with Greeks entries, they all land in one shared "Greeks_ICE" quote row, so each broker overwrites the previous one and only the last broker's greeks ID survives. Each broker should keep its own Greeks row, the way it has its own group.

Right now the loop over Greeks entries records greeksid → brokername in dict_greeks_id, then fetches or creates a QuoteListItemEX under the fixed key "Greeks_ICE" and sets its greeksID. Because the key is a constant, every broker shares the one row. The mapping in dict_greeks_id is fine; only the quote row is collapsed, so any broker other than the last loses its greeks subscription in the quote list.

The fix is to key the row by broker, using "Greeks_" plus brokername for both the dictionary lookup and the quoteid, mirroring the per-broker group. Within one broker the last entry still wins, which seems acceptable since one greeks ID per broker is expected. Other code that looks up "Greeks_ICE" by name probably needs a check. A test should load two brokers and assert that there are two distinct rows, each holding its own greeksID.